The first-move delay (0.25 seconds) is declared twice: once in the play session and once in the choreography, which mirrors it by hand. The smoothstep easing formula is also copied inline in several places. If one copy changes, the timing or easing silently drifts apart. Each should live in one place.

Choreo keeps a private FirstMove of 0.25, and its only role is to say "PlaySession's FirstMove". Warp subtracts it so nothing moves before the play starts. PlaySession has its own private FirstMove, also 0.25, which decides when input ends the run early. The two agree only because one copies the other by hand. I'll make PlaySession's constant public, drop Choreo's copy, and have Warp read PlaySession.FirstMove. That way the session owns the value, and the comment on Warp still explains why the delay exists. Warp keeps its Math.Max(0, …) clamp, so times before the first move still map to zero.

The smoothstep k·k·(3−2k) is the same story. Choreo has a private Ease, and the evidence code writes the formula inline for the return home from the off pose and the Late walk. I'll make Ease internal rather than public, since it isn't API, and call Choreo.Ease there. Other inline copies are probably worth a search. A test should pin Warp(0.25)=0, Warp(1.25)=1, and Ease at 0, 0.5 and 1.